The menu scene the test start builds has no working hero upgrades window. Clicking the match panel's upgrades button leads nowhere, and nothing backs the characteristic lines, chips or speed-up windows. Tests cannot drive a full upgrade through the real UI, so that flow goes unchecked.

Today MenuScene builds the canvas, the change-name window, the dynamic tutorials and the WindowManager's managed windows. The CharacterUpgradeBlock under the canvas gets no wiring. It has no rank getter, no audio clips and no characteristic elements. The match panel's ShowUpgradesPanel button has no handler, and there is no UIInfoContainer for the upgrade values to read. The file is already long, so I'm making MenuScene a partial class and putting the inventory windows into a second file. That keeps this file to one call, InventoryWindows(canvas, matchPanel), placed after DynamicTutorials and before the WindowManager setup. The WindowManager should probably be set up after the canvas children exist, which is why the call goes before it.

The new UI-driven test is the thing to pin down. It clicks ShowUpgradesPanel, then Life's increase button, which opens buyChipsWindow. It then checks MO spent (1000 − 10, then − 50 − 2), the line fill of 1/3 then 2/3, and the shown chip counts and costs. The old helper-level test gets replaced by this one.